ComboCollection keeps its entries in ItemsBase instead of the underlying CollectionBase list. As a result, Count reports zero, enumerating it (for example with foreach) yields nothing, and Clear leaves the combo box items untouched. These operations should reflect and act on the real entries.

The class comment says entries live in ItemsBase, the ComboBox.ObjectCollection, and not in CollectionBase's inner list. The members CollectionBase supplies still work on that inner list, which is probably always empty. So Count returns 0, GetEnumerator walks an empty list, and Clear empties only the inner list. Callers see an empty collection while the combo box holds items.

For Count and GetEnumerator, I'll hide the base members with `new` and forward them to ItemsBase. I'll also re-declare IEnumerable on the class so the interface maps to the new GetEnumerator. Hiding does not help code that holds the object as IList or ICollection, where Count still goes through the base. I can't override Clear, because CollectionBase.Clear isn't virtual, but it calls OnClear first, so I'll override OnClear to clear ItemsBase. All of these throw if ItemsBase is null, which matches the documented rule that it must be set first. A test should fill ItemsBase, then check that Count matches, that foreach sees every item, and that Clear empties the combo box.